The perk-icon code in this file still carries leftover rough spots. Our own fog perk is recognised by comparing against a hand-typed id string that could drift from the id the mod defines elsewhere. The fade logic also uses unclear locals, want2 and have2, that make the stage-to-look mapping harder to read. I want this tidied so the perk id has one source of truth and the names read clearly. Behaviour must stay exactly the same.

Right now the icon loop checks `perk.id == "Perk_Binding_Fog"` to find our own perk. That check picks the per-tier picture from `FogPerkDisplay.CurrentIcon()` and never blurs it. If the id ever changes where the perk is registered, this literal silently stops matching. Our perk would then fall into the fade path and get blurred like a vanilla one. I'll compare against `FogBinding.PerkId` instead, in the same way the binding-tile code is moving to `FogBinding.TrinketName`. I still need to confirm that `PerkId` holds exactly "Perk_Binding_Fog", otherwise behaviour changes.

The second part is a pure rename. `want2`/`have2` become `wantLook`/`haveLook`, which makes it clear they are `Look` values. The mapping stays as it is: stage ≥ 3 gives Noise, 2 gives Blurred, and anything else gives Original. The skip happens when the recorded look equals the wanted one. The null-sprite retry stays. Original icons still leave `applied` so `Changed` counts only degraded ones. The name `want` is already taken by the Sprite in the own-perk branch, which is probably why the suffix existed. The new names avoid that clash. No test should see a difference. The useful check is that the fog perk still shows its tier icon unblurred at stage 3, and that vanilla perks still move through Blurred and Noise and back.